The type build-up cards and the hatched layer drawings stop compiling now that the type listing names its fields differently and the pattern hatch fill also reports whether it was cut short. The cards and the hatched layers, including batt insulation, should look exactly as before.

Cards reads each entry from TypeExchange.Types through the old tuple names, x.e and x.kind. Those fields now appear to be called Type and Kind, so the reads of Id, Name, Str("mark") and the kind move to the new names. In the hatch drawing, hr is a conditional with two branches. The HatchFill.Segments branch probably now yields a named pair, Segments and Truncated, while BattHatch.Segments still returns bare segments, so the two branches no longer share a type.

I could change BattHatch to return the pair as well, but it is its own generator with its own callers. It seems better to wrap its result at this one call site, with Truncated set to false, because the batt generator reports no truncation to pass on. Whatever reads hr further down still needs a look: it probably uses hr.Segments now, and may want to act on Truncated. A test should check that the cards still carry each type's kind, name and mark. It should also check that both a batt layer and a pattern layer still produce hatch segments.